The association warnings for StorageSystem ↔ EthernetPort escape their single quotes inside the string literal. That is needless noise in C#. The log text should read the same but be written plainly, matching the cleanup going on across the IscsiTargetPorts association classes, so the source is easier to read and search.

In this association, when the instance path is a StorageSystem, or an EthernetPort, and the early return is not taken, the code logs a warning that the mapping is not implemented and then returns the empty results list. The two message literals write the quotes as \' even though a single quote needs no escape inside a C# double-quoted string. The logged text is already correct. Only the source form is odd. I'm dropping the backslashes so each literal says exactly what it prints. That keeps the output byte-for-byte the same.

I'm touching nothing else: not the conditions, the early returns, or the fact that the empty list is still returned after the warning. The sibling iSCSIPortalGroup/TCPProtocolEndpoint association gets the same cleanup. A test, if one exists, should assert the exact warning text, with plain single quotes, for each direction.